The player stat that blocks enemy damage and comes from armour and accessories is exposed under the name `Charm`. That misleads anyone reading the fight or equipment code. It should carry a name that says what it does. The cooking-experience counter `d1` is just as opaque and needs a clear name too. Gameplay must not change.

In every gongN fight handler, the enemy's hit is a fixed number minus `PlayerState.PlayerState2.Charm`. Health only drops when that difference is positive, and it is saved under "x". The equipment tests show the same field being raised by armour and sachet and restored on unequip, and it is persisted as "f". So the value is really defence, not charm. Calling it `Charm` invites wrong changes. I'll rename the property to `Defence` and leave its PlayerPrefs key "f" alone, so existing saves still load. Likewise `d1`, which the chef-level test sets to 55 for the every-fifty-points rule, becomes `ChefExperience`.

Every use has to follow: the eight gong handlers, the equipment and fight tests, and the status view test, which assigns the stat in a tuple. That test's expected "Ftext: 7" stays the same, which pins down that the status page still shows the same value. Other readers of `d1` and `Charm` probably exist and need a look. The existing assertions already fix the behaviour, so passing them unchanged is the check.